When the series matrix file has no "!series_matrix_table_begin" marker, the program hangs forever instead of failing. When an experimental or control subject name is missing from the table, the program reports an error and throws, but the series matrix file stays open. At the end of a run, the workbook is closed in a way that can trigger an extra save or prompt after the explicit save. I want a malformed input file to stop the program instead of hanging, the file to be released when a subject lookup fails, and a clean shutdown of Excel.

Right now the reader skips lines with a loop that only compares each line against "!series_matrix_table_begin". ReadLine returns null at end of file, and null never matches the marker, so a file without the marker makes the loop spin forever. I'll make the loop also stop on null. After that, the following ReadLine also returns null, and Line.Split will then throw a NullReferenceException. That is a crash, not a friendly message. Still, it is much better than a silent hang. A clearer error could come later, but stopping the spin is the real need.

The subject validation loops print an error and throw a bare Exception when G.SubDict lacks a name from G.ExperimentalGroup or G.ControlGroup. The StreamReader SR is never closed on that path. Wrapping everything in a using block would be neater, but it would mean re-indenting a long stretch. Closing SR right before each throw is the smallest fix. Other early exits from this method, including the null case above, still leave SR open and probably need a look later.

Near the end, MyBook.Close(true, ...) asks Excel to save on close, after a SaveAs has already been done explicitly. Passing false avoids a second save, or a prompt, against a file we have already written. I still need to check that every path reaching this Close has already saved. A test should feed a file with no marker and check that the program terminates. A second test should give an unknown subject name and check that the error is printed and the file can be reopened or deleted right away.